The file-sharing command packager builds and parses its messages with bare numbers: service id 102, operation codes 1 through 6, TLV tags 3, 4, 5, 6, 9, 10, 11, the result-code tag 127 and the success code 100000. Nobody can tell what a byte means without checking the protocol notes, and the same numbers are repeated in the hotspot and security packagers and in the client. I want every protocol value referred to by a meaningful shared name, so the wire format is readable and defined in one place. The bytes on the wire must not change.

Right now the file-share packager spells out every protocol number inline. The service id getter returns 102. packSetServerEnable picks operation 1 or 2 and writes tag 6 for the encrypt flag. packPingWifi uses operation 5. The enable/disable responses use operations 3 and 4, and the ping response uses 6. Each response writes tag 127 with a four-byte result code. It then writes port under tag 3, IP under 4, session UUID under 5, key under 9, version under 10 and the hotspot flag under 11. The two unpack methods read the same tags back in their switches and treat a result equal to 100000 as success. None of these numbers say what they are, and 127 recurs in the hotspot packager as well.

The problem is readability and drift. The hotspot packager, the security XML helper and the file-share client all repeat the same literals. A tag renumbered in one place and not another would silently break parsing. So I'm putting every value behind a name in one shared CommandID holder in the util namespace. I'm not adding per-class private constants. The hotspot and security code need the same operation, tag and result-code values, and a single table keeps the sender and receiver sides consistent.

Tag numbers are reused with different meanings. Tag 1 is the SSID in the hotspot service and the message in the security service, and operation 1 also means enable. So the names must describe meaning, not number, and it is fine for several names to share a value. The names also have to be compile-time constants rather than static readonly fields, because C# only accepts constants as case labels and the unpack switches depend on that. SUCESS_CODE_NUMBER_OK must equal 100000 exactly, or every response will start reporting failure.

While I'm touching these calls I'll drop the ToString() after buildOperationTitle in packPingWifi. Its result is already passed straight to StringBuilder.Append and the StringBuilder constructor elsewhere, so it is probably a string already and the call adds nothing. I'll also leave the length encoding exactly as it is. The key still goes through TlvUtils.getTLVFormatLenght, and everything else keeps the single-byte intToHex length. The hotspot packager notes that this single-byte form is only right up to 127 bytes. Changing that would alter the wire format, and that is out of scope.

Other places need the same treatment. The hotspot packager gets names for service 101, SSID, password, mobile-data state, hotspot IP and the state-changed operation. The security helper gets names for service 103, its get-message operation and message tag. The file-share client's switch on operation type should use the same operation names, and its observer calls should stop passing raw event numbers 1 to 6. That needs an HwFileShareEventType with matching values, so existing observers that compare against integers still get the same numbers. Any other callers that hard-code these values still need a look.

For tests, the thing to pin down is that nothing on the wire moves. Given fixed inputs, packSetServerEnable, packPingWifi, packSetServerEnableRespond and packPingWifiRespond should produce byte-for-byte the same output as today. That includes the encrypt flag, the optional UUID and key fields, and the hotspot flag. A round trip through unpackSetServerStateRespond and unpackPingWifiRespond should fill port, IP, UUID, key, version and hotspot flag. mResult should be true only for code 100000. I'd also check that the client still raises the same event numbers for enable success and failure, disable, and ping.